The company and Quick Add tests leak state into other tests. Quick Add shows the shared All List form and leaves it shown. A test that closes the main window disposes that form, so later tests fail when they load tables into it. The Jobs-tab test also leaves the job-time preference at a 24-hour value. Each test should start from start-up conditions, whatever ran before it.

Right now `Opened()` creates a `ProgramDb` and calls `frmAll2.InitAllTables()` on the global All List form as it stands. Closing Main's window takes `frmAll2` with it. So if an earlier test closed Main, `frmAll2` is disposed and `InitAllTables` runs on a dead form. I'll have `Opened()` check `frmAll2.IsDisposed` and make a new `formAllList` when it is, the same way start-up gets a fresh one.

Quick Add also shows `frmAll2`, and these tests never put it back. I'll make the class implement `IDisposable`; xUnit disposes a test class after each test. In `Dispose` I'll dispose the form and assign a new one. That is better than patching each test one at a time, because every test in the class is covered even when an assertion fails partway through.

Separately, the Jobs-tab test sets `DBPrefs.strJobTime` to "19:00:00" to check that `dtpGameTime1` reads 19:00. Once that check passes, I'll set the preference to "07:00 PM". That is probably the 12-hour form the app normally stores, which keeps the rest of the test and later tests from seeing the 24-hour value. It still needs a check that "07:00 PM" really is the program's default.

Tests to pin down:
- `Opened()` works after Main has been closed.
- Quick Add tests pass in any order.